The character action component sends over a network channel written as a bare integer literal, both in its NetworkSettings attribute and in GetNetworkChannel. Nothing at those sites says which channel that is or what it means. The literal should be replaced by the shared named channel, so that action traffic stays tied to the channel configuration and cannot drift from it.

BaseCharacterAction declares NetworkSettings with channel = 1 and a sendInterval of 0.1f. It also overrides GetNetworkChannel to return 1. Those two sites have to agree, and neither one explains what channel 1 is. If the channel layout in the network manager were ever reordered, this class would quietly send on the wrong QoS. The motor base class uses the same literal.

I'm pointing both sites at GlobalNetworkManager.ChannelUnreliable. The value stays 1, so behavior is unchanged, but the meaning now lives in one place. It has to be a const, because an attribute argument needs a compile-time constant. A static property or a value read at runtime wouldn't compile inside NetworkSettings, so I'm not using either. I'm doing the same in BaseCharacterMotor, and the duel finish result and the animator parameter strings elsewhere get named constants in the same spirit. A test should check that GetNetworkChannel still returns the same value the attribute declares, and that this equals the channel index configured as unreliable.